Two things go wrong around the default energy payload. If the API server accepts the connection but never answers, fetching the payload hangs forever and the user is never told anything; it should give up in reasonable time and report the same "no internet connection" message as any other unreachable server. Also, when the flyout menu items are created after the payload has already arrived, which the shell may do, they ignore that payload's rules. For example, Storage stays enabled when the payload says it should not be.

The API client's HttpClient is built with Timeout set to InfiniteTimeSpan. A server that takes the TCP connection and then stays silent therefore leaves GetDefaultPayload awaiting forever. I want a finite timeout of 30 seconds on that client. One value in one place covers every call, which is simpler than threading cancellation tokens through each Refit method. The catch is what the timeout surfaces as. HttpClient reports it as a cancellation rather than a network failure, so I still need to check how the energy data service maps exceptions to messages. If cancellation is not treated like a connectivity failure, the user would get some other text instead of NoInternetConnectionAvailable.

The test for this starts a TcpListener on loopback at port 0, which accepts connections and never replies. It points TELTALOR_API_URL at that port and re-runs AppBootstrapper.RegisterServices so the client picks up the new address. It then requires the fetch to finish within 90 seconds, which leaves room above the 30-second timeout. Finally it checks that the returned message equals the resource string, read through a ResourceManager on the app assembly so the test does not hard-code localized text.

For the menu, the payload can reach IFlyoutMenuItemsService before LoadMenuItems has built the items. A payload that arrives with no items to update is probably just lost. The service needs to keep the most recent payload's rules and apply them to items built afterwards. Deferring payload handling until items exist would be fragile, since the shell decides when that happens. The test pins down this ordering. It signs in, forces a payload refresh, waits briefly, and only then loads and binds the menu items. It polls for up to 50 rounds of 100 ms for the Storage item to become disabled, then asserts that it is.